The icon identifiers passed to AppResources.LoadIcon use inconsistent names across screens. There is upper-case snake_case, size-suffixed names, and even Japanese file-style names, and the same visual role goes by many names. The main menu's icon references should follow one consistent, role-based naming scheme so the icon set is maintainable.

The main menu builds its listIcon by loading six icons. Their keys are MENU_JOB, MENU_OBSERVE, MENU_STAKEOUT, MENU_UTILITY, MENU_COGO and MENU_STATION. That upper-case style clashes with most of the other IconType values, and elsewhere one purpose has many names. The list/map toggle alone appears as LIST24, Grid, NetworkList, CoordList44x44, GrayList, BUTTON_LIST2 and others. The enum is being consolidated into role-based PascalCase names such as SelectList, SelectMap, FileOpen, Folder and CodeList. For the menu that means MainMenu_Job, MainMenu_Survey, MainMenu_Stakeout, MainMenu_Utility, MainMenu_Cogo and MainMenu_StationSetup. OBSERVE becomes Survey and STATION becomes StationSetup so the names match what the entries do.

The order of the six adds has to stay the same. The icons probably pair by index with listText, and a swap would put the wrong picture on a menu entry. The old enum members are probably removed, so every caller has to move over in the same change or the build breaks. Several other screens are being updated alongside this one. A check should confirm that each menu entry still shows its intended icon and that every new key resolves to an existing resource.